Importing a general load-calculation CSV can quit early: when it holds no calculation data, or when the user cancels the room-mismatch warning. In those cases the undo record opened for the import is apparently left open, and the flag change is kept. Both cases should cancel the record and leave the project unchanged.

Both early exits return straight out of the try block. Beside them, a comment claims the code after the try cancels the record because isEndRecord stays false. But a return inside a try skips any code after the block unless that code sits in a finally. So DoRecordServer probably keeps an unfinished record, and the flag set just before stays applied. I'll confirm the structure of that trailing code when I make the change. The safe, local fix is to call Project.Current.DoRecordServer.CancelRecord(recorder, true) right before each of these returns, and reword the comments to match.

I could instead move the cleanup into a finally block. That would change how every other exit path behaves, so I'm keeping the fix narrow. I still need to check that nothing later cancels the same recorder again, which would double-cancel.

A test should import a CSV with no rooms, and separately pick Cancel at the mismatch prompt. Each should leave no open record and restore the original flag.